The SMS widget has several spots where a small mistake makes it misbehave. Pressing the apply or delete buttons in the SMS folder list with no item selected throws. Opening a send-result detail with nothing checked does the same. At startup, if one address-book group fails to download, the whole sequence breaks and the user gets no useful message. These paths should show a friendly prompt or a status message instead, and startup should carry on.

Right now `button_SetSmsFolder_Click` and `button_DelSmsFolder_Click` read `listView_SmsFolder.FocusedItem.SubItems[0]` straight away. When nothing is focused, that is a null dereference. The result-detail handler counts checked rows in `checkCount`, then indexes `OrderList[i]` whatever the count is. With zero checked, `i` stays at its initial value, so it probably either throws or opens the wrong order. I'll guard all three the same way: show the existing "항목을 체크하신 후 다시 시도하시기 바랍니다." prompt and return early. For the folder buttons the check is on `FocusedItem == null`, not the checked state, because `FocusedItem` is what the code actually reads.

The startup download loop over `grps` has no protection, so a failure in one group's download or file write escapes. I'll wrap the loop and the final `AddrBookgroupFileSave()` call in a try. The catch sets `toolStripStatusLabelReturnValue` to the "서버에 연결되지 않았습니다. 네트웍을 확인하시기 바랍니다." text, and a finally disposes `client`. That keeps startup going and means the group file is not written from a partial list. The alternative is a try per group, but that would save an incomplete group file, which is worse.

Tests should pin down four things:
- Both folder buttons with no focus produce one dialog each.
- The result double-click with nothing checked shows exactly that one message.
- A blocked per-book download file leaves the status text set.
- In that blocked case, no ADDRGRP file is created.